The test fixture that serves the example site still looks for it under the old "003_RENRELORBase/example" folder. The project directory is now "RENRELOR.Base", so the fixture cannot find the site or its demo.sql, and the web tests fail. Point it at the new location.

The `Site` fixture walks up from the test's base directory until it finds Family.Base.slnx. It then combines that directory with the hard-coded "003_RENRELORBase" and "example" to form `Root`. From `Root` it reads demo.sql, runs it through `Common().ExecuteNonQuery`, and starts mono with bin/WebHost.exe, using `Root` as the working directory. The project folder has been renamed to RENRELOR.Base, so `Root` now names a path that no longer exists. `File.ReadAllText` will throw before the host ever starts. The fix is to swap the folder segment and update the header comment to match.

I could derive the folder name from the assembly or namespace instead. But the path is a plain convention tied to the repository layout, and keeping it a literal next to the solution-file search is simpler. Other files that still reference the old folder name, such as the solution, build scripts or docs, probably need the same rename and deserve a look. A test run should confirm that demo.sql loads and WebHost.exe starts from the new `Root`.